Importing customers or providers from an Excel workbook can crash the tool instead of showing the friendly warning. If the workbook cannot be opened, or the SQL Server connection fails when the import starts, an unhandled exception escapes. When the expected sheet is missing, the warning appears, but the Excel connection stays open. The providers import can also fail outright while reading the sheet, before any error handling applies. Every one of these failures should end in the usual message box, with connections released, so users get a clear explanation and can retry without restarting the application.

In ExcelCustomers and ExcelProviders, oledbConnect.Open() runs before the first try block. A bad path, a locked file or a missing provider therefore throws outside any handler. Later, SqlConn.Open() runs outside the try that wraps the row loop. In ExcelProviders, da.Fill(ds2, "Proveedores") also runs outside that try. The existing catch blocks, which show warnings and presumably close connections, never see these exceptions. When the first Fill throws an OleDbException because the sheet is missing, the handler shows Resources.CUSTOMERS_DIALOG_ERRORTAB or PROVIDERS_DIALOG_ERRORTAB and returns, but it leaves oledbConnect open.

The smallest fix that fits the current structure is to move each of these Open and Fill calls inside the try that already follows it. Then the existing catches report the failure. I also close oledbConnect in the OleDbException branch before returning. I could restructure with using blocks or a finally, and that would be cleaner. But these methods already close connections by hand inside their catches, and the same pattern runs through the tariff import and the data source dialog. Keeping to it keeps the change small and consistent. I'll apply the same moves to the tariff import, plus a null check for the missing "Tarifa" XML node. The data source dialog needs a Close on its success path.

Some edge cases still need a look. If oledbConnect.Open() fails, the catch calls Close on a connection that never opened. That is harmless for OleDbConnection. I still need to check what the generic Exception catch after the first try does with the connection, and whether the later catches in the row loop handle a failure from SqlConn.Open(). A test should use a missing or unreadable workbook and a workbook without the Clientes$ or Proveedores$ sheet, and confirm that a warning appears rather than a crash. It should also use an unreachable SQL Server and confirm that the failure is reported from inside the try.